Related-object getters across the business objects resolve foreign keys with an assortment of load-rule combinations. Some use Default, some add LoadAll, some use New or PreferEntity, and some use cache-first variants. Related objects should all load under one consistent, centrally chosen policy, so behaviour is predictable and tunable in one place.

In this file, two getters read a foreign key from Row under the table's read lock and return null on DBNull. One reads a Patient and the other reads a RelPatientMedication from "RelPatientMedicationUid". Both call Context.GetObjectFromTable with ObjectContext.LoadRules.Default. Elsewhere the same lookup passes Default|LoadAll, PreferEntity, New, CreateIfNecessary|FullLoadIfCreated or CacheTableWhenMissingAndTryCacheFirst. No stated reason is visible for most of these differences, so the choice is scattered. I am switching each getter to a single Preferred rule on ObjectContext.LoadRules rather than normalizing everything to Default, because a named policy can be retuned without touching every entity. Preferred probably needs defining, or its value confirming, in ObjectContext.

Where a caller adds ForceReload, I keep it by OR-ing it with Preferred. The stale "Unlike Patient…" comment here should be updated, since it no longer describes the rule. Tests should pin down that each getter still returns null for DBNull and still returns the right object for a valid key. They should also check the ForceReload case still refetches.